Loading the cloud save is only offered on the main menu. A player who has lost progress in a local save has to back out of the game to restore it. The cloud load should be reachable from the in-game HUD, next to Save and Quit, so lost items and gems can be recovered mid-session.

Right now the scene builder puts a "CloudLoad" button in the main menu group. It sits beside Music, Rate and Leaderboard and calls Gc.social.LoadFromCloud(). The in-game group has BackToTown, Suicide and Quit but no cloud load. A restore from cloud naturally overwrites the current session's bag and gems, so I want it in the in-game HUD, where that state is live. I'll move the button rather than keep a copy, so there is one entry point and the name stays unique in one place. That makes its path HUD/InGame/CloudLoad.

The load should probably stay behind a yes/no confirmation. A test should pin that down. It saves in-game with an apple and 5 gems, relaunches, drops both, saves locally, and clicks CloudLoad. Gems should still be 0 before confirming. After Yes, the apple and the 5 gems should be back. Tests or other code that look for CloudLoad under the main menu path still need a check.